The save-and-sign routine in this form is hard to follow because its local variables have names that say nothing about what they hold. Examples are `sss` for the parameter signature, `bSigned` for the signing flag, `pars` for the parameter template, `partOne`/`strPartOne`/`startStr` in the container reader, and `portionsFilePath` for the remote FTP name. The sibling forms with the same sign-upload-insert flow are being given matching, descriptive names. This form should read the same way, so one can be checked against the others. Behaviour, messages, SQL and stored values must stay exactly as they are.

This form has two pieces I care about. The first is the helper that reads the saved file and returns the text between the first `<container>` and the first `</container>`, or hits the catch. The second is the save routine. It signs the local XML with every certificate whose string form equals the configured one. It builds the parameter JSON, signs either that JSON or a template with the JSON placed inside its empty container, and refuses to continue if the signature string is empty or the XML did not change. It then uploads to `/<service id>/finaly.xml` and inserts a row into `files` with that path, the service result, the JSON and the signature. All of this works. The problem is only that the names hide what each value is.

`sss` is the signature that ends up in `param_signature`, so I'm calling it `signature`. `bSigned` records whether signing actually changed the document, and `fileIsSigned` says that directly. `pars` starts as whatever `MyStatic.GetFileParam()` returns and is then filled in, so `paramTemplate` fits better than a vague abbreviation. `params_xml` is just the stream made from the JSON, and it isn't XML, so `stream` is more honest. In the container reader, `reader`, `text` and `container` replace `partOne`, `strPartOne` and `startStr`. I'm keeping `begin` and `length`, which already read well. The sibling `DocContainer` uses the same `text`/`begin`/`length` wording.

For the remote path I'm using `nameFile`. On its own, something like `remotePath` might read better. But the other forms with the identical upload-then-insert block are getting `nameFile`, and matching them matters more here. The point is that someone comparing the forms side by side sees the same names in the same places. The same reasoning applies to `signature`, `fileIsSigned` and `paramTemplate`, which match the names chosen in the sibling form that signs through `FileSignCadesBesX`.

I'm deliberately keeping this a rename and nothing more. The container reader still opens a `StreamReader` and closes it explicitly rather than in a `using`. The branch that wraps the JSON in the template and the branch that signs the bare JSON stay structurally as they are. So do the empty-string comparison and the order of the `signature == string.Empty || !fileIsSigned` check. The literal JSON format, the `finaly.xml` name, the Russian messages, the SQL text and the parameter names like `@param_signature` must not change, since they are user-visible or stored data.

Besides the identifiers, the comment above the not-signed check mentions `sss` by name. It has to say `signature` now or it becomes misleading, so I'll rewrap it. The other comments describe behaviour rather than names and stay correct. Every use of each variable has to move together. That includes the reads further down, in the `Connection.AddLogs` message and in the `AddWithValue` calls for `@file` and `@param_signature`. A missed one would fail to compile, so the compiler catches most slips. The risk is a new name that happens to collide with something else in scope, which I should check once in the routine. I also still need to look at whether any other form shares this block and was left with the old names.

Since behaviour should be identical, a test should pin the observable results rather than the names. The container reader should return the inner text for a file with one container, for example "xy" from `<a><container>xy</container>`. A successful save should insert a `files` row whose `file` is `/<id>/finaly.xml`, whose `params` is the JSON built from the id and result, and whose `param_signature` is the non-empty signature. When no certificate matches, the routine should still stop at the not-signed warning without uploading or inserting.